In the UI code that fills the module list, each new label entry gets a UIDragScrollView held in a local called `tmp`. That name says nothing about what the variable is, so the population code is harder to read. Give the variable a descriptive name in both places where it appears. Runtime behaviour must not change.

Two places in this UI class build a list entry the same way. Each activates the object, names it after the id, and sets its UILabel text to the module name taken from DictDataManager. It then adds a UIDragScrollView, keeps it in a local called `tmp`, and points its scrollView at m_scrollView before the grid adopts the object. The name `tmp` suggests a throwaway value. In fact it is the component that lets the entry drag the scroll view. I want to rename it `dragScrollView` so it matches the type and what it does.

A helper that builds one entry would remove the duplication between the two blocks. That is a bigger structural change, though, and this is only meant to be a naming cleanup, so I am just renaming in both spots. Each local lives inside its own block, so the new name cannot shadow anything. I still need to check that no other local called `dragScrollView` sits in an enclosing scope. Nothing about runtime behaviour changes, so existing UI checks only need to confirm that entries still drag the scroll view and that the project still compiles.